The generic helpers in Paladin.Util (FindObjectsOfType, GetComponent, AddComponent) each store their result in a temporary local and then return it, with stray blank lines between. That adds clutter with no purpose. Tidy them so each one reads as a single expression, with behaviour left exactly as it is.

Each of the three wrappers calls the non-generic Unity API with typeof(T), casts the result with "as", puts it in a local named result and returns that local. GetComponent and AddComponent also carry a blank line before the return. The local adds nothing: it is never checked, logged or changed. Returning the cast expression directly is the smallest cleanup and keeps the semantics identical. The "as" cast still yields null when the object is not a T, and the comment above FindObjectsOfType describes the same for a returned array that is not a T[]. So the comment stays, next to the return.

I'm deliberately not switching to Unity's generic overloads or a hard cast. Either would change failure behaviour, for example by throwing instead of returning null, and callers may rely on the null. No signatures change, so no callers need updating. A test only needs to confirm that each helper still returns the found or added component, and returns null on a type mismatch.